Inserting a face-based element on the top or bottom of a related element fails when that element is a family instance such as a beam or a door. No face is found, so nothing gets placed. Even when a face could be found, the element's orientation would come from the family's own coordinates rather than the model's, so a rotated host would give a wrongly turned insert. Inserts should land on family instances and line up with them as placed.

Right now the lookup of an element's planar faces keeps only the top-level Solids of its geometry. A family instance's geometry comes back as a GeometryInstance, so beams, doors and similar hosts yield no faces. The insert code then finds no face with a normal of ±Z and returns null. I am changing the shared helper so each face comes with the Transform that places it in the model. For a GeometryInstance it takes the symbol geometry with the instance's transform. Plain solids get Transform.Identity. I use the symbol's faces rather than the instance geometry's because those carry references that dimensions and NewFamilyInstance can use. The catch is that their normals and XVector are in family space, so everything has to go through the transform.

In this file that means the top/bottom test compares the transformed FaceNormal, not the raw one. InsetElementFace also takes the face's transform and maps planar.XVector through it for the reference direction. The parameter defaults to null, which means identity, so existing callers passing model-space faces behave as before. A non-planar face still falls back to XYZ.BasisX. The result is a value tuple, so when nothing matches, FirstOrDefault gives a tuple with a null Face, and the existing null check still returns null. The point already uses model coordinates from the bounding box. Other callers of the helper also need updating: the wall-face intersection and the dimensioner's FaceReference. A test should place an insert on the top of a rotated family instance and check that its hand follows the instance's turned axis.